In the circle view, the "コピー(&C)" context-menu item, which shows a Ctrl+C shortcut, does nothing when chosen. Users expect it to put the displayed cut image on the clipboard so they can paste it into other programs. It should do that, and a test should confirm it.

The circle view's designer code sets up toolStripMenuItem1 with the text "コピー(&C)", the Ctrl+C shortcut display string and a size. No Click handler is attached, so choosing the item does nothing. I need a private handler that copies pictureBox.Image to the clipboard with Clipboard.SetImage, and I need to wire it up where the item is configured. The handler has to skip the copy when the picture box has no image, because no circle may be selected yet. I considered copying from the browser's document instead, but the user wants the picture, and the picture box already holds it.

For the test, I'm using the existing flow that selects item 0 and checks that the image is not null. It will clear the clipboard, assert that it contains no image, call PerformClick on the menu item and then assert that Clipboard.ContainsImage is true. The clipboard calls probably need an STA thread, so the test fixture's threading still needs a look.